When the pace-of-play scorecard for a pairing can't be fetched, for example because the session was ended by a login on another phone, the app still opens an empty scorecard. The user should stay on the pairings page, with no errors raised.

Right now the scorecard fetch wraps the request in a try. Any exception, including the duplicate-session one that CheckDuplicateSession throws inside that try, lands in the general catch, which returns a new, empty EventPairingPaceScorecard. A failed fetch therefore looks like a valid but blank card, and the page opens it. Returning null from the catch makes failure tell-apart from an empty card. I'll update the comment to say "no scorecard" instead of "an empty scorecard". I still need to check that the code that taps into the card treats null as "don't navigate" and doesn't dereference it.

The existing test already walks into the out-of-position pace view. It has to become async Task because it now awaits OtherPhone with the same scorer credentials. After going back and ending the session from the other phone, tapping "2.Out of Position" should leave the screen on EventPairingsPage, and host.Errors should stay empty.